The STIL roles account search test builds its admin by hand and pushes a STIL group straight into the user's group list. That proves nothing about how a real user gets STIL groups. The test should set up the institution's settings and the absence licence, then log users in through the normal log-in path. The refusal case and the found-accounts case should then reflect real group membership.

Today the test calls Admin(), searches once with an empty STIL_Groups list, then adds a STILGroup with UNICAccountSettings_ID 1 and InstitutionNumber "101001" to the user object and searches again. This skips the step that maps a user's AD group to an institution, so it would keep passing if that mapping broke. The other tests in this batch have the same weakness and move from setting site.Settings fields or building UserVariables by hand to site.Db.LoadSite and site.Db.LogIn. I'll do the same here so all of them read alike.

I'll insert a UNICAccountSettings row with ID 1, InstitutionNumber '101001' and STILADGroup 'STIL-Admins', and set AbsenceLicense on the loaded site. The search then uses "laerer1" logged in with no groups, which should still return nothing. The second search uses the same user logged in as a member of "STIL-Admins", which should return Anna Berg as Student and Tina Teacher as Employee. That row must line up with the existing STILInstitutionRoles fixture that references UNICAccountSettings_ID 1. It is also worth checking that LogIn takes group names this way and that the search needs the licence.